The "upgrade now" premium-currency cost on the tech upgrade panel looks wrong while an upgrade is already in progress. It appears to show a price based on the tech's id and level, not on how much time is left. Players see a cost that does not drop as the upgrade nears completion and may not match what they are charged. The displayed cost should reflect the time actually remaining.

In two places the panel computes nCost with m_kModel.GetUpgradeImmediatelyCost(m_nSid, m_nLv). One is the periodic refresh guarded by CurUpgradeTechId being non-zero and equal to m_nSid. The other is the branch that activates m_objUpgrading and the item-speed button. That cost depends only on the tech id and level, so it probably reflects finishing the whole upgrade from scratch. For a tech that is already upgrading, the value should come from the remaining time, and the refresh path suggests it is meant to change over time. I'll compute it with GameUtils.GetTimeAndResChangeRmb(m_kModel.GetUpgradeRemainTime(), null), passing null because no resources are being converted. This is probably the same time-to-currency conversion used for speed-ups elsewhere.

Both sites need the same call, or the initial display and the ticking refresh would disagree. The colour check through CheckCoinEnough and the text formatting stay as they are and now use the new value. GetUpgradeRemainTime takes no id, so I assume it returns the time for the current upgrade. That fits because both sites only run while this tech is upgrading. I should confirm GetUpgradeImmediatelyCost is still right for the not-yet-started case, and check how remaining time near zero converts. A test should pin that the displayed cost equals the conversion of the remaining time and goes down as time passes.